Each shape on the canvas is stored under a text key made from its kind and its numbers. Drawing and removing build that key in separate places, each writing out its own string concatenation. Today the two sides agree, but nothing holds them together. If anyone changes the spacing, the order or the prefix on one side only, removal quietly finds nothing and the shape stays on screen. Drawing and removing a line, rectangle or circle with the same numbers must always produce the same key. Behaviour stays exactly as it is now.

Right now DrawLine, DrawRectangle and DrawCircle each build a key by hand-concatenating the kind word with the coordinates, separated by spaces. They pass it to AddShape. RemoveLine, RemoveRectangle and RemoveCircle rebuild that same string independently and pass it to RemoveShapes. So there are six copies of the key format, in three matching pairs. The only link between each draw and its remove is that someone typed them the same way. That is fragile: a stray space or a reordered argument on one side means RemoveShapes gets a key that no stored shape has, and nothing reports it.

I want one private static helper that takes the kind and a params int array and returns the kind, a space, and the numbers joined with single spaces. All six call sites then go through it, so both sides of each pair share one definition of the format. The output matches the current strings exactly. "line " followed by four space-separated ints is what string.Join with " " gives. Rectangle and circle work the same way, and negative numbers print the same in both forms. Any stored keys and any lookups in AddShape and RemoveShapes therefore keep working. I'm leaving the key as a string rather than moving to a tuple or record key. That would also mean changing how AddShape and RemoveShapes store shapes, and this is meant to stay a small, safe tidy-up. The helper still depends on callers passing the numbers in the same order, and each draw/remove pair already does.

A test should draw each kind of shape, remove it with the same arguments, and check that it is gone. It should also check that removing with different numbers leaves the shape in place.